On the Courrier ribbon, a user without the fly-leaf right can still pick a large ("Grand…") envelope once the send mode changes and the envelope list is rebuilt, because that option is hidden only the first time the ribbon loads. The letter-type list is trimmed by position, so any change to its order or contents would silently hide the wrong choices. Options should be hidden according to the user's rights every time, whatever their position. Separately, sending from the sheet should pick up the account credentials from the saved settings when no login is known yet.

Today the rights block greys out the colour, duplex and fly-leaf check boxes on every pass. The combo-box entries are trimmed only inside `if (Initialisation)`, and always by position. Without PAPER_USE_FLY_LEAF, it removes `cboTypeEnveloppe.Items[2]`. For `cboTypeLettre`, a `drop` counter tracks how many earlier entries are already gone, so each rule can target original index k at `k - drop`. The comments say the rules must keep their order, and that archiving uses `6 - drop` because original item 5 is never removed. It works only as long as the list is exactly the one the arithmetic was written against.

The envelope problem comes from the guard itself. The comment there says positional removal must run once, since a second pass would hit whatever moved into the slot. But ActiveOption rebuilds the envelope list when the send mode changes. After a rebuild the large-envelope entry is back, and the once-only rule never runs again. So a user without the fly-leaf right gets the option after the first change of mode. The guard is there only because removal is by position.

I want removal by label. I'll add a small helper that takes a `RibbonComboBox` and a predicate on the label, collects the matching items with `Where(...).ToList()` first, and then removes them, so the collection is not changed while it is being enumerated. With that, the envelope rule can move out of the `Initialisation` block and run on every pass, dropping every entry whose label starts with "Grand". Running it twice is harmless. Nothing matches the second time, and no index can go out of range. The letter-type rules stay inside the block, because that list is not rebuilt as far as this code goes. Each becomes a label test: exact text for "Courant (J+3)" and "Economique (J+4)", and the existing `Outils` predicates `IsOldRecommandee`, `IsLRCopro` and `IsZenrevioFacture` for the rest. I still need to check that these accept exactly the labels the old indices pointed at. In particular, `IsOldRecommandee` must match both recommandé entries that were removed together. The `drop` counter and its comments then go away, and the rules no longer depend on their order.

There are edge cases. A prefix test on "Grand" removes every large format, not just one, which is what the right means. A label that is missing now does nothing, where an index mismatch used to remove a neighbour or throw. The file must have `System` and `System.Linq` in scope for `Func` and `Where`, so I'll check its usings.

The second need is in the sending loop. Just after the wait dialog starts, if `co.Login` is empty (checked through `Utils.IsNull(co.Login, "")`), I fill `Login`, `Password` and `UserName` from `ParamDllGlobal` with `ParamName.User`, `Pwd` and `UserName`. Only the password read passes `true` as the last argument. When a login is already set, I leave it alone. Then a send started from a workbook gets the saved account without first going through a path that sets `co`.

Tests should pin down that, without PAPER_USE_FLY_LEAF, no "Grand" envelope appears after changing the send mode, and not only at start-up. They should also check that each missing postage right hides exactly its own letter types and leaves the others in place. The new ribbon-driven test suites are a natural home for these. For the send path, a test should start from settings that hold a user and confirm the send goes through without an earlier login step.